The handlers behind the trial request, the key recovery by e-mail and the trial QR panel still use the old string table and a set of helper names that the rest of the window no longer uses. Their messages therefore do not go through the same translation path as the gallery, PIN and print texts, and the handlers are out of step with the code around them. They should show the same messages, in the same order and states as now, but drawn from the shared translated texts and the window's current helpers.

Each of these handlers builds its user-facing text with R(S.something): the invalid-email and missing-GDPR errors, the "sending" status, the confirmation after the trial e-mail, the recovery outcomes, and the loading and final titles of the trial QR. Elsewhere in the window, texts now come from Tr, with literal strings in the print code and keys kept in UiStrings for the gallery and PIN texts. So this file is the one still tied to the old table, and it also calls Attiva, MostraRecuperaMessaggio, ControllaAbbonamentoAsync, InstradaInSorgente and AccorciaUrlAsync. Those names no longer match the rest of the window, which uses MostraErroreProva, MostraEsitoRecupero, ControllaLicenzaBackgroundAsync, RegistraEsitoAttivazione and QRLungo. That last name is unclear to me, but it is the one that takes the tracked URL now, so I follow it.

The fix is a one-to-one rename of every call, with no change to the control flow. I could keep a thin R wrapper over Tr so that only the keys move. But that would keep two ways of asking for a translated string in the same class, and the point of the work is to have one. So every R(S.X) becomes Tr(UiStrings.X). I still need to check that UiStrings really has EmailNonValida, GdprNonChecked, InvioCodiceCorsoStato, ProvaEmailInviata, the KeyRecovery texts and the two QR titles. The part I know about covers other keys, so these probably have to be added next to them. The renamed helpers also need a look in their own files, so the arguments keep their meaning: MostraEsitoRecupero takes errore where the old helper took isError, and MostraErroreProva takes the message and the control to focus, or null.

One behavioural detail does change. The notice after the trial e-mail used to pass a dedicated title key, S.ProvaEmailInviataTitolo. MostraAvviso is now called with null, as the print code already does for its notices. So that notice will use whatever default title MostraAvviso gives, and I accept that so it matches the other notices.

Some things must stay exactly as they are. The e-mail is validated before the GDPR checkbox, so a bad address is reported first. The button is disabled while the request runs. In the recovery case the overlay closes and the background check runs, and the other outcomes each map to their own message. The finally block hides the status line only when its text still equals the in-progress string. That comparison now works only if both the assignment and the check use Tr(UiStrings.InvioCodiceCorsoStato). If one side were left on the old table, the text would never match and the "sending" line would stay on screen. In the same way, the recovery panel shows the in-progress message before the await and replaces it with the outcome.

In the QR handler the title is set to the loading text before the URL work starts and to the final title only after the bitmap is assigned. The order does not change, and the catch path is left as it is. A warning is still logged when the custom URL is unavailable, and generation falls back to the base URL.

A test should pin these points down. An invalid address with the box unchecked shows the e-mail error, not the GDPR one. After the flow ends, the status line is collapsed if it still shows the in-progress text, and stays visible if a result message replaced it. Each recovery outcome shows its message with the right error flag: sent is not an error, while offline, rate-limited and generic are. The QR title ends on the final title after a successful load.